The buff tips popup can throw a null reference every second when it opens without a buff list. Its repeating countdown timer reads the list's count on each tick. The popup should open cleanly, and the countdown should run only when there are buffs to show.

The popup starts a one-second repeating fixed timer through ZeroTimerManager. On each tick the timer increments PlayerModel.BuffTimeCount and sets m_view.m_list_buff.numItems to mBuffList.Count. The timer is created even when mBuffList is null, so every tick dereferences a null list. I will guard the timer setup with a null check on mBuffList. With the guard, no timer starts and repeatTimer stays unassigned. Close probably stops repeatTimer, so I still need to check that it tolerates an unassigned timer.

I prefer skipping the timer to checking for null inside the callback. An idle timer would keep bumping the shared BuffTimeCount for nothing. An empty but non-null list still gets a timer, which matches the current behaviour. A test should open the popup with a null buff list and check two things: no exception occurs, and BuffTimeCount does not change. It should also confirm that a populated list still refreshes each second.